When the helper builds a mailto link, any spaces in the subject, body or addresses come out as plus signs. Mail clients then show a subject or body full of literal "+" characters where spaces should be. Spaces should reach the mail client as spaces, so that a prefilled message reads the way it was written, Japanese text included.

The method builds a mailto string in a StringBuilder. It passes each of to, subject, body, cc and bcc through System.Web.HttpUtility.UrlEncode with the caller's encoding. UrlEncode follows form-encoding rules and turns a space into "+". That is fine for a query string read by a server, but mailto parameters are decoded as plain percent-encoding. So the client keeps the "+" as a literal plus. The fix I want is for a space to appear as "%20".

I could switch to a different encoder such as Uri.EscapeDataString. That would drop the encoding parameter, which the Japanese text here relies on, and it would also change how other characters come out. The least disruptive fix is to keep UrlEncode and replace "+" with "%20" on its output, for all five fields alike. This does not damage a real plus sign in the input, for example in an address like "a+b@x". UrlEncode already turns that into "%2b", so only spaces become "+" and only spaces get rewritten. A test should check that a subject with spaces yields "%20", that an input "+" stays "%2b", and that multibyte text in the chosen encoding comes out unchanged apart from that.